The trophy items and their wiring to TrophyManager exist only in the ship tests' scene setup. The base Game scene has no trophy items in its catalogue, and its trophies carry no item names. The shared Game scene should hold them the way the real scene does, so every test sees trophies as they are.

Right now ShipScene owns TrophyItems. It adds those items to the catalogue and sets each trophys[i].itemName in its Trophies setup, so only the J16–J20 tests get trophies that map to items. GameScene already builds TrophyManager and the trophy texts, so the item names belong next to them. I am moving the array into GameScene. I set itemName when the TrophyAttrs are created and register the trophy items in GameScene.Catalogue with maxCount 1. ShipScene then drops its copy, the loop, and the catalogue additions, and its comments no longer list trophy items.

This test file referenced the bare TrophyItems, which probably resolved to ShipScene's copy. It now has to say GameScene.TrophyItems. What the assertions check stays the same: after the trophy_collector popup closes, the first two trophy items are available, and after sign-in, item 3 is available and shelf 3 shows. Those checks should keep passing with the new source of the array.